The photo gallery popup fails silently. If loading the photos fails, it simply shows nothing, and the user never learns that something went wrong. Even when the load succeeds, the first photo sometimes doesn't appear, because it is set before the loaded list is in place. Load failures should be shown to the user in an alert. The first photo should reliably show alongside the "Foto 1 de N" counter.

The gallery constructor starts the load and attaches a continuation. On a fault or cancel, the continuation just returns. Otherwise it queues Paginacao on the main thread. ImgSource, though, is assigned directly on the background thread. Images is assigned on the main thread by LoadData, so ImgSource can read Images while it is still null and end up null. The fix is to set ImgSource inside the same BeginInvokeOnMainThread block as Paginacao. That block is queued after the Images assignment, so both see the loaded list. It also raises the property change on the UI thread. I keep the null/empty guard so an empty result still gives a null image.

For failures, LoadData's own continuation returns quietly on a fault or cancel, so the outer task looks successful. I make it throw an exception with a Portuguese message: "Ocorreu um erro na recuperação das fotos". That faults the task. The constructor's continuation then sees IsFaulted and shows t.Exception?.InnerException?.Message through UserDialogs.Instance.Alert on the main thread, which needs the Acr.UserDialogs import. The Cardapio, Contato and Calendario sync view models get the same alert pattern. I should check whether the exception reaches the outer continuation wrapped once or twice, because that decides whether InnerException holds my message or an AggregateException's text. A test should check that a failed fetch shows the alert with that message. It should also check that a successful load with two photos shows the first image and "Foto 1 de 2".